The slider control and the numeric up-down control should both act as the range/step constraint for their own values, so code can treat either one through the shared decimal range/step constraint interface: ask it whether a value is valid, get a report on why it is not, and be told when the minimum, maximum or step size changes. The slider also has two display bugs. When no format is set, its value text comes out wrong. When a drag snaps back to the starting value, the thumb stays where the mouse left it.

The slider keeps its limits in m_decMinimum, m_decMaximum and m_decStep. The Min and Max setters only clamp Value, and the StepSize setter only refreshes the step-button tooltips. Nothing tells an outside observer that the limits moved, and nothing answers "is this decimal acceptable here". Rather than write the range and step check again inside the control, I delegate. Copy() builds a DecimalRangeStepConstraint from the current three fields, and IsValid and GetReport forward to a fresh copy. The control's answers then always match the plain constraint object and follow the live limits. The up-down control gets the same trio built from Minimum, Maximum and Increment, so the two behave alike. Whether the slider's class declaration already lists the interface still needs a look.

ConstraintsChanged is raised from all three setters, but only when the control is not initializing and events are not disabled. That matches the guard Min and Max already use around the Value clamp. Designer-time property loading and bulk updates then stay quiet. For Min and Max I raise after the clamp, so a listener sees the adjusted Value. The StepSize setter gets its own guard because it had none before.

SetValueString has two paths today: the StringProducer, or ToString(Format). With an empty Format the second path falls back to decimal's default rendering, which ignores the control's usual value-to-string conversion. I add a middle branch that goes through raise_ValueToString with the value as a double. In the mouse-move path, when the pointer leaves the track and m_decValue is reset to m_decMouseDownValue, the thumb currently keeps its position. Calling MoveToValue before SetValueString puts the thumb back where the value is. I also add using aliases for Image, Timer and Math, probably because another imported namespace now makes those names ambiguous.

Tests should pin down these points. Setting Max through the interface raises ConstraintsChanged exactly once. IsValid accepts an in-range value and rejects values outside the range and off the step grid. The step buttons still clamp at the limits. On a drag, the thumb's Left follows the snapped value, and it returns when the pointer moves far off the track. For the up-down control, setting Max through the interface updates Maximum and fires the event once.